Clicks on character actors, equipment and room floors are wired up by bolting a generic click-relay component onto each object from the facades. That leaves each facade to capture ids in closures. The views should report clicks themselves, carrying the clicked thing's id, so listeners just subscribe.

Today Actor<IDType>.OnPointerClick only does something when eventRedirectionTarget is set: it forwards the event to every IPointerClickHandler on that equipment. Otherwise it does nothing, so the facade adds a PointerClickRelay to the actor object and wraps OnCharacterClick in a lambda that captures id. I want the actor to raise its own event carrying its id and the PointerEventData. That way the facade can subscribe OnCharacterClick directly and the relay is no longer needed there. The event only fires in the else branch. While an equipment is in use, clicks still go only to that target, and the target now gets its own id-bearing event. The doc comment has to describe both paths.

The same pattern applies to EquipmentActor, which gains an id-carrying click event, and to the room's floor clicks. The room view probably needs a floor-click event that passes the room name. A test should check two things: a click with no redirection target invokes onPointerClick once with the actor's id, and a click with a target set does not invoke it.